Some identifiers in the requirements code have names that say nothing or mislead. In the display-name lookup the attribute array and loop variable are called "stuff" and "stuffer", and the analysis helper that builds the comparison key is called "demoralizePTR". Rename them to say what they hold or do, with no change in behaviour.

The display-name lookup calls GetProperty, casts the result of GetCustomAttributes to an array of PropertyDisplayName, and returns the DisplayName of the first element. If there is none, it returns the raw property name. The array is named "stuff" and the loop variable "stuffer", so a reader cannot tell that they hold attributes. I'll rename them to "attributes" and "attribute". The early return inside the foreach stays, and so does the unchecked use of p, because this is a naming pass only.

In the analysis code, "demoralizePTR" strips tabs, CR, LF and spaces and lowercases the text. "normalizePTR" says that. It is private, but I still need to update every call site: the ENDIF auto-add check and the two guards in FixCase and the formatter that throw away a rewrite when the keys differ. A build plus the existing tests should be enough. Nothing new needs pinning down because the behaviour stays identical.